When a component is deleted from the field schematic, its cost stays behind in the cost summary tree on the main form. The deleted component's row keeps showing, and the project total at the root of the tree is not reduced. The total then no longer matches the components actually in the project, which misleads anyone reading the economics. After a deletion, the component's cost row should disappear from the tree and the root total should drop to reflect what remains. This should be covered by a test that exercises the form the way the user does.

When a component is placed, the form adds a cost row for it under the cost summary root (`_CostSummaryRootNode`). The row's `Tag` is probably the component itself, and the root's column 1 shows the running total. On delete, `DeleteNodes` takes the component out of the project and recalculates. As far as I can tell, nothing takes the matching node out of the tree. So the stale row stays, and it keeps feeding its value into the root total. The project model is right, but the view is not.

The fix I want sits next to the add path. The form needs a removal counterpart to `AddToTreeList`. It finds the child of the cost root whose `Tag` is the component and removes it, and it makes sure the root's summed value is refreshed. Then `DeleteNodes` calls it alongside `project.RemoveComponent`. I could rebuild the whole cost tree after every deletion, which the setup code would allow. But that throws away expansion and selection state and repeats work the add path already does one node at a time. Keeping add and remove symmetric is simpler to reason about. I still need to check how the root total is computed: whether it is summed from child nodes or taken from the project. If it comes from the children, dropping the node is what lowers it. Otherwise the recalculation has to push the new value back into the root.

There are a few edge cases. A component may have no cost row, and removal should then do nothing rather than fail. Rows might be nested under category nodes rather than sitting directly under the root, so the search may need to go deeper. The order of removing the node versus recalculating should not leave the total briefly wrong.

The test should go through the form: set `_qproject`, call `SetupProject`, and place a jacket and a barge the same way the schematic's add handler does. It then reads the root total, removes the barge the way a delete would, and recalculates. It asserts two things: no root child is tagged with the barge, and the parsed root total is strictly lower than before.